Two problems in TcTopAndBottonView. A new view's bottom area is brown until someone sets BottonBackgroundColor, when it should show the property's default, which is transparent. Also, in pan mode, dragging a maximized bottom view below its rest position and releasing it snaps the grid back down, but the view still reports itself as maximized. The top view stays disabled, so the screen is stuck in the wrong state.

The constructor creates _gridBotton with a hard-coded Color.Brown background. BottonLayoutBackgroundLayout only runs when BottonBackgroundColor changes, and a bindable property's default never raises that callback. So Brown stays until the property is set. The fix is to seed the grid with BottonBackgroundColor itself in the constructor rather than keep a second literal. That also keeps the background in step if the property's default ever changes. The comment in the callback should then state that reasoning instead of describing the brown stopgap. A test should check that a fresh view's grid is Transparent.

In the pan handler, the branch for a release lower than rest sets the grid to _miny, fills the remaining height and animates with toUpAnimate false. It never clears IsMaximizedBottonView, so whatever that property drives, such as disabling the top view, is never undone. I'll set IsMaximizedBottonView to false in that branch before the animation runs. Its change handler probably animates too, so I still need to check that the two animations don't fight. Separately, Started assigns only _first and leaves _last from the previous gesture. A pan with no Running update could then probably read a stale value at completion, so I'll reset both. The test maximizes the view, pans the separator down by 500, completes the pan, and asserts that the view is no longer maximized and the top view is enabled again.